The generated Initialize-* spec cmdlets, such as Initialize-RAConfig, declare their Initialize verb through the wrong PowerShell verb set. They also pull in namespaces they never use. These files should build cleanly and register the verb from its proper group, with imports limited to what they actually need.

The InitializeRAConfig cmdlet is declared with VerbsCommon.Initialize. In PowerShell's standard verb classes, Initialize lives in VerbsData, not VerbsCommon. So the attribute probably fails to compile against System.Management.Automation, or at least points at the wrong group. The file also imports EvteTo.VimAutomation.Sdk.Types.V1.Interop.V1, its ErrorHandling namespace, EvteTo.Bindings.Nsx.Policy.Clients and EvteTo.Sdk.Nsx.Policy.Helpers. This cmdlet only builds a RAConfig from parameters, so I expect none of those are referenced. They drag in extra dependencies, and I still need to confirm that.

I'll switch the attribute to VerbsData.Initialize rather than hard-code the string "Initialize". That keeps it consistent with the other generated cmdlets, which get the same fix (Reaction, RaDNSConfig, IpAssignmentSpec, the Sha plugin files and others). The resulting cmdlet name stays Initialize-RAConfig, since the verb text is the same. I'll drop the unused usings and keep EvteTo.Bindings.Nsx.Policy.Model, because the body needs it; the OutputType already names the type fully qualified. A check should confirm the module builds and that Get-Command still lists Initialize-RAConfig without any unapproved-verb warning.